Record classes built on the persistence base cannot change how they are inserted, updated or deleted, because those operations are fixed. New record types for the contact list and EOB claims need that room. Existing calls with or without a connection must keep working.

Today `Insert()` only forwards to `Insert(null)`, and `Update(IConnection)` and `Delete(IConnection)` are plain public methods. `Update` skips the work when the record is not `Dirty` and reports success. A subclass can hide these methods but cannot override them, so a call made through a base reference, or through an interface such as the contact-category one, ignores any subclass logic. I plan to make the connection forms virtual and give them a null default. That lets the separate `Insert()` overload go, since it only passed null. Existing parameterless `Insert()` calls should still compile.

The parameterless `Update()` and `Delete()` stay as they are and are not virtual. Overload resolution should prefer them over the defaulted form, so a call with no arguments probably never reaches an override. I will document that. I also need to check that nothing depends on the removed `Insert()` signature at the binary level.

Tests should cover several cases. A subclass override must run when called through a base reference. `Insert()` must still reach `SaveEntity`, the same way `Insert(null)` did. A non-dirty `Update` must return true without writing.